The system nudge cell cannot be fully driven from XAML. Binding its title text, link-label text decoration or link command (TitleText, TextDecLink, LabelLinkCommand) in markup does not work the way the other properties of the cell do, because the markup layer cannot find the matching bindable properties. We want to show system notices, such as a permission-needed nudge, in a data-bound list, with each cell's title, link styling and tap command coming from the bound item. Those three properties should bind from XAML like every other property on the cell.

The cell declares a set of static BindableProperty fields with CLR wrappers over them. Most follow the usual pattern where the field is the property name plus "Property": IconHeaderSourceProperty backs IconHeaderSource, CloseCommandProperty backs CloseCommand, and so on. Three do not. TitleText is backed by HeaderTitleProperty, TextDecLink by LinkLabelTextDecProperty, and LabelLinkCommand by LabelLinkProperty. Each Create call already passes nameof of the CLR property, so the registered property names are right. Only the static field names differ from the pattern.

That mismatch is the cause. When XAML sets an attribute to a binding, the loader resolves the bindable property by reflecting for a static field named after the attribute with "Property" appended. For TitleText it looks for TitleTextProperty, finds nothing, and cannot attach the binding. A literal value can still fall back to the CLR setter, so static markup can look fine while binding from a list item's data fails. Code that calls SetBinding with the field directly still works, which is probably why this went unnoticed. A data-driven nudge list, where each row's title, link decoration and tap command come from the item, needs these three properties to bind from markup.

The fix I'm choosing is to rename the three fields to TitleTextProperty, TextDecLinkProperty and LabelLinkCommandProperty, and point the wrappers at them. I considered keeping the old fields and adding correctly named aliases that refer to the same BindableProperty instances. That would avoid breaking callers, but it leaves two public names for each property and keeps the odd names in use. The other option, renaming the CLR properties to match the old fields (HeaderTitle and so on), would change the attribute names every consumer writes in XAML, and the registered names already say TitleText, TextDecLink and LabelLinkCommand. Renaming the fields is the smallest change that makes the class consistent with its own conventions.

Nothing about the behaviour of the properties changes. TitleText keeps the HederTitleChanged handler. Its doc comment says the handler writes the value into the label and ignores null, so the previous title stays visible. I'm leaving the misspelled handler name alone because it is private plumbing and not part of this problem. TextDecLink still defaults to TextDecorations.None, and LabelLinkCommand still defaults to null. The default values, types and declaring type passed to Create stay as they are.

Because the fields are public statics, renaming them breaks any code that refers to HeaderTitleProperty, LinkLabelTextDecProperty or LabelLinkProperty by name. That includes code-behind calling SetBinding, styles or setters that name the property, and possibly tests. I need to search the solution for those three identifiers and update every hit. Alongside this, the observable nudge model gains a Type property of the new SystemNudgeViewCellType enum (None or PermissionNeeded), which the nudge list reads to decide whether its header shows. The list's markup that binds these cell properties still needs a look, to confirm it now uses the attribute names that resolve.

A test should pin down the convention itself. For each of the three properties, it should check that the static field named after the CLR property exists and that its PropertyName equals the CLR name. It should also load a cell from XAML with TitleText, TextDecLink and LabelLinkCommand bound to a simple source object. The test then asserts that the title label shows the bound text, that the decoration is applied, and that tapping the link invokes the bound command. A last case should set TitleText to null after a value and confirm the earlier title stays, as the documented behaviour says.